Snapping to the endpoints of a shape hangs when the shape has exactly one work point: the endpoint search loop never advances and the application freezes. A single-point shape should have its one point checked once, and the search should then finish.

When the 端点 flag is not set in NonSnapFlags, the endpoint loop visits only the first and last entries of ps.WorkDatas by stepping i by Count - 1. With two or more points that gives indices 0 and Count - 1. With zero points the condition i <= -1 fails at once. With exactly one point, though, the step is 0, so i stays at 0 forever. The loop keeps setting spd2.SearchPoint to the same point and offsetting it by dx, dy, and it never exits. The existing comment even admits the step is 0 for one point.

I clamp the step with Math.Max(1, Count - 1). That leaves the two-or-more case unchanged and makes the one-point case visit index 0 exactly once. I prefer this to adding a separate branch for Count == 1 because it keeps the loop's form. I also update the comment to describe the one-point behaviour. A test should cover Count values of 0, 1, 2 and 3 and check that the visited indices are none, {0}, {0,1} and {0,2}.